The UrlForOpenCommand getter reuses a generic local named "obj" to hold property values, which tells a reader nothing. Give that local a name that says what it holds, so the lookup order is easier to follow and review, with no change in behaviour.

In the UrlForOpenCommand getter, a single local "obj" first takes the value of Properties[urlForOpenPropertyName]. If that value is non-null and its string form is not empty, the getter returns it. Otherwise the same local is reassigned from Properties["href"] and checked the same way. If both fail, the getter falls back to base.UrlForOpenCommand. The name "obj" hides that both reads are URL candidates, so I rename it to urlValue everywhere in the getter.

I keep one variable that is reassigned rather than two separate locals, and I don't fold the checks into a helper. That way the change stays a pure rename, and the order of checks, the null and empty-string tests, and the base fallback all stay exactly as they are. A sibling command file uses the same generic "obj" name and gets the same kind of rename there. Existing tests should still pass. A useful test would pin down the fallback order: the named property wins over "href", and "href" wins over the base value when the named property is empty.